In a co-op session, when a player sits down or leans back or on the rail with the sit and lean keys, the other members still see that player's avatar standing. Its facing also follows wherever the head turns rather than the seat. Remote members should see the sitting or leaning player's posture: the body lowered onto the seat and turned to face the seat. When the player stands up again, the avatar should stand too. Without this, one player sitting at the helm or on a bench looks to everyone else like a figure hovering upright.

Right now the player pose message carries NetId, Tick, Frame, BoatIndex, position, rotation, velocity and one Hands byte, which holds footstep and swimming bits. Its size is 56 bytes, and Deserialize refuses anything shorter. There is no field that says how the body is held. So a receiver can only put the avatar at the position, upright. The rotation sent is player.rotation, which follows the look direction, so a seated player who turns their head seems to spin on the seat.

I'll add one byte at the end of the payload for a posture enum: standing, seated, leaning back and leaning on the rail. Size then becomes 57. I thought about squeezing it into the spare bits of Hands. But that byte is documented as packed by the step signal, with the other bits kept for the hands, and a full byte keeps the meaning plain. Posture goes last, after Hands, so the wire order stays readable and the doc comment only grows by one term. The length check still rejects a truncated message before any reads.

A bad posture value has to be refused the way an unknown frame is. The avatar is posed from this every frame, so an out-of-range byte should throw InvalidDataException instead of being cast blindly. The check compares against LeaningOnRail as the highest value. On the sending side, the sync code fills Posture from the local sit state. It also sends the seat-facing body rotation instead of the head's. The receiver stores the posture on the remote record. Both ends must be updated together, because the size changes and an old build sending 56 bytes will now be rejected as truncated. That is acceptable in a version-locked session.

Tests should round-trip every posture value through Serialize and Deserialize and check the new size. They should check that a posture byte above the highest value throws, and that 56-byte input is still rejected as truncated. An end-to-end test should have a guest press the sit key and then check that the host sees the avatar's body sink to the seat. Pressing Space should bring the body back to the standing height.